Looking up an integrated care contract by its identifying name fails when the caller's casing differs from the stored name, yet a modul contract name is matched regardless of case. The two should behave the same. Also, when collecting contracts that offer a software function, the date the caller supplies is used for the participation check but ignored for the function check. Contracts should be judged as of that date.

In getIntegratedCareContract the predicate compares p.IdentifyingName with plain Equals, which is case-sensitive. The modul contract branch already uses StringComparison.InvariantCultureIgnoreCase, and the comment records that mismatch. A caller passing "abc" for a contract named "ABC" gets null, while the same input would match a modul contract. I'll use the same ignore-case comparison on the contract's own name and reword the comment so both are described as case-insensitive. This is better than lowercasing both sides, which allocates and differs subtly from invariant comparison. One edge case: if two contracts differ only by case, Find now returns the first one in list order. A null identifyingName still just fails to match and does not throw.

In the contract-collecting loop, the date already goes to CareProvider.ExistsCareProviderParticipation, but hasSoftwareFunctionGenerally gets only cc and functionNumber. So a function that is not in effect on that date can still qualify a contract. I'll pass date through to the overload that accepts it. I still need to confirm that this overload exists on IntegratedCareContract and filters by validity the way I expect. Tests should cover a differently-cased name resolving to the contract, and a function that is outside its validity period on the given date excluding the contract.